Some local variable names in the Wonder carrying and loading code say something other than what the variables do. In the carry update, a flag called hasArrived is set on the first carrying frame and when the path goes stale, and it means "ask the agent for a path to the target again". It has nothing to do with arriving. In the loader, a string called xPos holds the x, y and z lines and then the placed flag. Rename these so the code reads honestly, with no change in behaviour, to match similar naming cleanups in other scripts.

In the carry update, the local flag hasArrived starts false. It is set true in two places: on the first frame, when the agent is enabled and the obstacle disabled, and when the agent has a stale path that gets reset. When the flag is true, agent.SetDestination is called with targetDestination's position and the flag is cleared. So the flag actually means "refresh the destination", and the name suggests the opposite case, the end of the trip. I am renaming it updateDestination. The conditions, the stalePathPending handling and the carryOffset lift stay exactly as they are.

In the load routine, one string called xPos is reused for four ReadLine calls: the x, y and z floats, then a fourth line that is compared with "1" to decide whether to call PlaceWonder. Reading xPos == "1" makes the placed check look like it is testing a coordinate. I am renaming it readLine, the same name the Innovator loader already uses, so the loaders match each other. I am deliberately not restructuring the parsing, for example into a helper or separate variables per field. That would widen a pure rename. The read order must stay x, y, z, flag, or saved files would break.

Nothing else should need to change, because both names are locals. No other hasArrived or xPos usage remains in the method. For tests, a save and load round trip should still restore a placed wonder when the fourth line is "1". Starting to carry should still set a destination on the first frame, and a stale path should still lead to a fresh SetDestination.